The vertical alignment element classes for circular and parabolic curves can only be extended by editing this one source file. We want other source files in the SDK to be able to add members to these curve types, so related features can live in their own files.

VerticalCircle and VerticalParabola are declared as ordinary classes deriving from VerticalElement. VerticalParabola wraps engine calls such as scadSDK_cogoVerticalGetIsSag and scadSDK_cogoVerticalGetIsCrest through Error.CheckBool on UnmanagedPointer. Because neither class is partial, any new members for these curves have to be written into this file. I want to add functionality in separate files, so I make both declarations partial. Subclassing is a worse fit: the new members belong on these types directly, and extension methods cannot add state. The partial modifier changes neither the public surface nor the base class.

Every other declaration of these classes must also carry partial. They must agree on accessibility and base type, and anything that uses unsafe has to be marked unsafe. A test should check that the existing IsSagCurve and IsCrestCurve results are unchanged and that the members from the companion files compile and work on the same instances.